The line drivers use state and incoming-call response names that the VoIP line class no longer defines. This driver checks Estado against Ocupado and rejects incoming calls with RechazadaION, so it breaks the build. It should use the current busy-state and reject-response values and keep its behaviour.

This driver has two spots that use the old names. The status text property returns ATLinea_Reposo whenever Estado is not EstadoLinea.Ocupado. The busy check should now be against SIP_ACTIVA, the value the other drivers use for an active line. OnLlamando always refuses incoming calls, because this driver should never receive one. It returns RechazadaION, which should become RespuestaEntrante.RECHAZAR. The other drivers are being moved the same way, to OCUPADO and ACEPTAR for incoming calls and to SIP_RINGING for ringing.

I could add aliases on the enums instead. But other drivers spell the same value several ways (Ocupado, ESTADO_OCUPADO, Rechazar_Ocupado), so one value per meaning is cleaner. A test should check two things. The status text is ATLinea_Reposo in every state except SIP_ACTIVA. OnLlamando still refuses every incoming call. The busy branch of the status text still needs a look, to make sure it reads the same under SIP_ACTIVA.